The helper that runs before every controller and keyboard action in Big Box has a name, AssetSchema, that says nothing about what it does. It actually stops attract mode and may end a running theme demo. Anyone reading the input loop, or the comments that explain the order of calls, cannot tell why it is called before each dispatch, or why an automation-handled pass calls only this one thing. Please give it a name that states its purpose, and update every call site and comment that refers to it. No behaviour should change.

Today the controller polling loop, for every binding it acts on (Accept, Return, Exit, FlipBoxArt, paging, the display and filter actions, volume, zoom, lock and the menu directions), first calls AssetSchema and then either hands the real action to Threading.Invoke at DispatcherPriority.Send or, for the held and pressed menu directions and the achievement profile, calls it directly on the polling thread. When GameControllerHandler.ProcessControllerAutomation returns true, the pass goes to the final else, which calls only AssetSchema and sets walkerSchema to DateTime.Now. The keyboard handler in the other file calls it first thing on every key press, and again just before the achievement profile opens and before VerifySchema is dispatched.

The method itself checks whether _ConfigurationSchema differs from Guid.Empty, where the empty Guid means no theme demo is running. StartThemeDemo sets that id and the start time before its thread starts, so that this helper sees the demo as active from the first key. The keyboard comment already says that every press stops attract mode and may end a theme demo. The behaviour is sound. The problem is the name, which reads as if it had something to do with assets or a schema. The comments that explain ordering ("AssetSchema is always called before the dispatch", "only AssetSchema runs here") therefore teach the reader nothing.

I am going with a plain rename to StopAttractModeAndDemo. It names both effects and matches what the keyboard comment already describes. I considered adding a well-named wrapper and leaving AssetSchema in place, but that keeps two names for one thing and leaves every call site still reading the old one. I also considered folding the call into a shared dispatch helper, since nearly every branch follows the same "call it, then Invoke" shape. That would change structure and ordering in a large loop, the menu branches and the achievement profile do not go through Invoke at all, and it is not what is being asked. The other unclear names in this loop, such as m_InterpreterSchema, walkerSchema and the various Visitor and Schema handlers, stay as they are. Renaming them too would widen the change well beyond the one helper whose name hides what it does.

What has to change: the private method declaration, every call in the controller loop including the automation else branch, the keyboard handler's calls, and every comment that names the method, including the one in StartThemeDemo. Because the method is private, callers should be limited to the class. I still need to check any other partial files of the same view model, and any reflection or string-based lookups, for the old name, so that nothing keeps referring to it.

The edge cases are all about keeping the order exactly as it is. The call must still come before each Threading.Invoke, before OpenAchievementProfileMenuAction.Go, and before the direct OnUp, OnDown, OnLeft and OnRight calls and their Held variants. The Play branch must still be skipped when Accept was just pressed in the same pass. The ChangeTheme guard on IsBigBoxLocked and the DiscoveryPageViewModel guards on StartAttractMode and RandomGame must stay untouched. In the automation path, the helper call must still come before walkerSchema is updated.

This is meant to preserve behaviour, so a test should pin the observable effects rather than the name. With a theme demo running, any bound controller action or key press should end the demo before that action's handler runs. A pass that automation handles should still stop attract mode and update walkerSchema. With no demo running, the empty Guid check should leave actions to dispatch as they do now. A full build is the main check that no reference to the old name remains.